Some locals in the vehicle code have names that don't say what they hold. Examples are `_cache` in the sensor's platform normalization helper, `_rate` in the speed-rate loops, and `v` for the vehicle base. Rename them to describe their contents so the math reads clearly, with no change in behaviour.

In `NormalizeForPlatform`, the input is first clamped to `_inMin`..`_inMax` and stored in `_cache`. The function then computes `scale = (_outMax - _outMin) / (_inMax - _inMin)` and returns `scale * (_cache - _inMin) + _outMin`. The name `_cache` suggests memoization, but the variable only holds the clamped input. I'm renaming it `clamped` so the remap reads as clamp-then-scale. I'll keep the existing comment about the 7.5 → 0.5 example and the divide-by-zero risk when the input range has zero width. This is purely a rename, so I'm not adding a guard for that case here.

The same cleanup applies elsewhere. The speed-rate loops rename `_rate` to `modifier`, since each value is one factor being multiplied into `_speedRate`. `TransferController.v` becomes `vehicleBase`. In `SetBus`, `index` becomes `busValue`, because it's the value written to the IGNITION channel. I still need to check that every use of `v` in `TransferController` gets updated. A normalization test should pin the outputs before and after: input 7.5 with range -15..15 mapped to -1..1 gives 0.5, and out-of-range inputs clamp to the output ends.